When a UI action invoked through Host hits an exception inside the target method, the error surfacing to the caller should be the original exception, with its type and stack intact. It should not arrive wrapped in a reflection invocation error. The current unwrap-and-rethrow workaround is clumsy and should be simplified without changing that behaviour.

Right now Host selects the button through EventSystem.current.SetSelectedGameObject and then calls target.m.Invoke(target.b, args) inside a try block. It catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That exists only to undo reflection's wrapping, so callers see the real exception and its original stack. It also drags in the System.Runtime.ExceptionServices import. A caveat: a wrapper with no inner exception would make Capture fail, and the catch-and-rethrow adds an extra frame to the trace.

The runtime can skip the wrapping itself when I pass BindingFlags.DoNotWrapExceptions to the full Invoke overload with a null binder and null culture. That keeps the semantics and drops the try/catch and the import. Whether the runtime honours the flag still needs a check. Older runtimes ignore it, and then the wrapper would leak through. Engine.Frame(Step) still runs only after a successful call, and the "nothing here has" path stays as it is. A test should make a target method throw, then assert that the caller receives the original exception type, not TargetInvocationException.